Clicking the "<<Click Here>>" cell of a single row in the PAN verification grid fails for SQL and Access sites outside the DNF apps. It should verify that one PAN the same way the Verify button does. Importing PANs from Excel should also keep only the rows whose PAN is in the sheet. Right now it does the reverse.

When column 4 of dtGridPanVerify is clicked, the handler calls PanVerification(false, e.RowIndex) straight away. According to the comment I am adding, PanVerification keeps active PANs in PANVerificationDetail, so it needs an open connection. btnVerify_Click sets that up before calling it, and the cell click skips that setup. For apps other than DNF and DNF1, I will do the same setup in the click handler. That means calling c.procCreatePanVerifyTable(strOpConn), then opening c.ConAccess when dbtype is "ACCESS" or c.conSQL otherwise, each only if it is not already open. I am repeating btnVerify_Click's setup here rather than moving it into PanVerification, because I don't yet know what the DNF paths expect, and I should check that. It is probably worth pulling this into a helper later.

The Excel import filter is inverted. It builds prodFiltered from rows whose PAN is not in execludeValues, then treats Count == 0 as "not found." Keeping only the rows that match fixes that check. The SQL test should click one cell and expect an Active name for that row ("ONE"). It should then verify all rows, verify again, and export, and check that the second run shows the PANs as already verified.